The UI tests check resource keys such as "ChooseShippingCompany", "PostCreatedSuccessfully", "Upgrade" or "PendingLogin" instead of the text a user actually sees. So they can pass while a screen shows the wrong wording, a missing translation, or a key mapped to the wrong string. The outgoing-shipment tests, like the other UI test suites, should assert on the real English labels, validation messages, toasts and status texts. Then a regression in the displayed wording breaks a test, and the tests read like the screens they describe.

Right now the outgoing-shipment tests match the error on the second `IconablePicker` against "ChooseShippingCompany" and wait for the toast "PostCreatedSuccessfully". On the detail and update pages they click "Upgrade". On the list they look for "EstimatedDeliveryDate: …", "ReleaseDate: …" and "PendingLogin" in `Texts(page)`. These only work if the app under test shows keys rather than translations. With English text shown, none of them match. They also never proved that a key resolves to sensible wording. The "Upgrade" key, for example, probably labels a button that reads "Update". How the harness now shows translated text is worth confirming alongside this.

I want to write the literal English strings into the tests: "Choose a shipping company", "Post created", "Update", "Expected date: 06.12.2026 15:00", "Check-out date: 01.12.2026 22:40" and "Expected". I could instead look each value up through the app's resource accessor, but that only mirrors the production lookup and would not catch a key pointing at the wrong text. Hard-coded text is the point of the check. The date parts stay exactly as they are, so only the label prefix changes and the date format assumptions stay put. One edge case: `Assert.Contains` against the texts collection needs an exact element, so the bare "Expected" status will not be confused with the "Expected date: …" line. `Click` finds controls by their visible text, so "Update" has to be used for both the detail page and the update page.

The same swap from key to text is already made in the other suites: ad creation and reporting, ride sharing, tickets, and the finance tabs. Their picker and field lookups use labels like "Request type" or "Enter the starting point", and the buttons read "Unpublish" and "Publish again". The tests should pin the exact displayed strings so any wording drift is caught.